Scheduled tasks whose classes live in the application's own assembly sometimes fail to be created when the scheduler reads its configuration. The fallback lookup is meant to search the assembly that asked for the tasks, but it searches the wrong one. Task classes defined by the calling application should be found and instantiated reliably.

When `Init` walks the scheduled task map, it calls the private `CreateTask` for each class name. `CreateTask` first tries the executing assembly. If that fails, it calls `Assembly.GetCallingAssembly()` and tries again. But from inside `CreateTask`, the caller is `Init`, which sits in this same library. So the "calling assembly" fallback probably just repeats the executing assembly and never reaches the application's code. The JIT may also inline the private method, which makes the result even less predictable.

The fix is to capture `Assembly.GetCallingAssembly()` once at the top of `Init`. At that point the caller is the code that asked for the tasks. I then pass that assembly into `CreateTask` as a parameter. I prefer this to moving the reflection into `Init`, because it keeps the try-executing-then-calling order intact. Inlining of `Init` itself could still skew the result, so a no-inlining attribute may be worth considering. I still need to check whether other callers of `Init` or `CreateTask` depend on the old signature. A test should define an `ITask` type in a separate test assembly, call `Init` from there, and assert that the task is created rather than logged as null.